Some upgrade elements have no add button. When such an element is dimmed as unavailable, the code fails on the missing button. Separately, an upgrade button that once showed the gold IAP tint keeps that tint after it is reused for a regular upgrade. Both should look right without errors.

In the dimming path, ElementAvailabilityControl sets the element's own Image alpha to 0.6 through OneburgerUtil.ChangeImageAlpha. It then walks every child and skips the one whose gameObject equals AddBtn.gameObject. When AddBtn is unassigned, reading AddBtn.gameObject throws, and dimming stops partway through. The fix is a null check on AddBtn before that comparison, so the loop dims every child when there is no add button. Because this is UnityEngine.Object, the overloaded != null also covers a destroyed button.

The UpBtn setup colors the Image gold (212, 175, 0) only in the IAP branch and never sets it back. The same button can be reused for a non-IAP upgrade, so the gold stays. I'll add an else branch that sets Color.white. That assumes white is the button's normal color, which I should confirm against the prefab.

Tests should cover two cases. Dimming an element with no AddBtn should give every child alpha 0.6 with no exception. Showing an IAP upgrade and then a normal upgrade on the same UpBtn should end with a white button.